Preset read and load code across several forms passes bare numbers for protocol values: command 6 to fetch parameters, 0x05 to set filter parameters, 0x11 to fetch preset names, and a literal 32 as the name byte limit. Nobody can tell what these mean, and changing one requires hunting down every copy. The same values should be referenced by meaningful names in one place, with device behaviour unchanged.

In this form, the preset-reading state machine calls AppCommon.GetDevParam with a literal 6. It does this once in case 0, when _isAddFrame queues the full parameter set, and again inside the PresetFlag loop for the first flagged preset index. The other forms repeat the same 6 for GetDevParam and GetPresetParam. They also pass 0x05 for HPF/LPF frames and 0x11 for preset-name frames, and compare the UTF-8 name length against 32. Nothing ties these copies together. I'm giving them names on FrameBuild: GetParam, GetPresetName and NameSize. For the filter command I'm using the existing PC_Command.SetPeqParam, cast to ushort, rather than adding a duplicate constant. I'll make PresetIndex = 0 an explicit (byte)0 to match the byte assignments elsewhere.

The main risk is a value mismatch. FrameBuild.GetParam must equal 6, GetPresetName must equal 0x11, NameSize must equal 32, and PC_Command.SetPeqParam must equal 0x05. Each constant also needs to be usable as the argument type each call expects, which probably means a ushort or byte const. I still need to check the parameter types of GetDevParam and GetPresetParam. A useful test would compare the frames built before and after for a parameter read, a preset load and a filter update, and check that they are byte-identical.